The pet battle handlers register nothing for the server's pet PvE star notice or its pet PvP settlement notice. As a result, the client never learns the stars earned on pet PvE stages after asking for them, and it never learns the outcome of a pet PvP fight it started. Both notices should be read and passed to the pet battle manager, as the PvE round notice already is. Then the star display and the PvP result screen can update.

Right now this handler class registers the wedding dungeon notices, the multi-boating status notice and MSG_DungeonPetPvERound_Notice. The last one is read into PBMsgDungeonPetPvERoundNotice and passed to CPetBattleManager.OnPetPvERoundResponse. No handler is registered for MSG_PetBattleStarInfo_Notice or MSG_PetBattlePvPSettelUp_Notice. So the answer to SendPetPvEStarRequest and the result of a fight started with SendPetPvPBattleRequest probably go nowhere, and the manager never sees either one.

I'll follow the existing round-notice pattern closely. Each new handler reads its protobuf with msg.ReadPB and checks for null, then hands the result to the manager singleton: OnPetPvEStarResponse for the star info and OnPetPvPResultNotice for the PvP settlement. Some other handler classes call ShowErrorCode on a ret_code first. These are notices rather than responses with a return code, so I won't do that here. I'll just skip a message that can't be read, which matches the round notice. The enum name "SettelUp" is misspelled, but it is the registered id, so the registration has to use it as spelled. I still need to confirm that both manager methods exist with these parameter types. If they don't, they have to be added to CPetBattleManager along with whatever UI consumes the stars and results.

A test should feed each message id through the dispatcher with a valid payload and check that the matching manager method receives it. It should also feed a payload that fails to read and check that the manager is never called. The existing PvE round path should keep working unchanged.